The spinning circle of spokes is only available inside a DataGridView cell today. We want the same indicator, with the same states, colours and look, as an ordinary control on a form, including the wait control. The states are: nothing shown, green spinning while active, blue for success, red for fail, and a flashing red variant. Copying the spoke geometry and the MacOSX/Firefox/IE7 size presets into a second place would let the two drift apart. The standalone indicator should stay identical to the cell and be covered by tests that look at what is actually painted.

At the moment everything that defines the indicator's shape is private to DataGridViewCircleCell. That covers the default radii, spoke count and thickness, and the three preset groups. The preset constants are declared with a bare Const, which in a VB class is private anyway. The drawing helpers DrawLine, GetCoordinate and GetSpokesAngles are private instance methods. So another control in the project cannot reuse any of it, even though none of it is tied to a grid cell.

Those helpers only work on their arguments. DrawLine builds a round-capped pen from a colour and thickness and draws between two points. GetCoordinate converts degrees to radians with NumberOfDegreesInHalfCircle and offsets from a centre. GetSpokesAngles fills an evenly spaced array from a spoke count. Before I mark them Shared, I have to check their full bodies to confirm they touch no instance field. The cell's own call that stores into m_Angles keeps working, because calling a shared member from instance code is legal.

I am choosing Friend rather than Public for the constants and helpers. The new label lives in the same assembly, so it can import the cell under an alias and use Cell.DefaultOuterCircleRadius, Cell.GetSpokesAngles and so on. The grid cell's public surface stays the same. I considered two other options. Duplicating the math in the label is exactly what would let the two renderings diverge. Pulling everything into a separate shared module or base class would be cleaner in the long run, but it means a larger reshuffle of the cell for no behavioural gain. Widening access keeps every value and every line of drawing logic where it is.

I am also giving the cell a small private helper, GetControlCenterPoint. It sets m_CenterPoint to the centre of a given Rectangle using floating-point halves, so an odd width or height gives a half-pixel centre instead of truncating. I still need to check where the cell currently derives its centre and point its paint path at this helper, so the cell and the label agree on how they centre the spokes.

There are edge cases to keep in mind. GetSpokesAngles with a spoke count of zero dimensions the array to -1, which yields an empty array, so nothing is drawn rather than an exception being thrown. The label's None state sets both radii to zero. Its radius getters turn a stored zero back into the defaults, mirroring the cell, so I need to confirm that None still paints nothing, probably because the label is inactive and its state is None. FlashFail enlarges the outer radius by one over the default. All constant values stay exactly as they are, so the presets still match what the wait control's designer sets for MacOSX: 12 spokes, radii 5 and 11, thickness 2.

The tests should host the controls on a real STA form and inspect pixels rather than properties. On the wait control, the None state should show no strongly red, green or blue pixels, and Active should show green. After a short wait, a second snapshot should differ from the first, which proves rotation. Success should show blue and Fail red. For FlashFail, two consecutive snapshots should have red in exactly one of them. Returning to None should clear the red. For the grid, a test should confirm the cell still paints its states and refuses values outside its enum, so widening access leaves its behaviour unchanged.